The skill upgrade panel script is hard to read because its local names mislead. The value called `playerID` is not a player ID: it is the role ID minus 1001, used as an index into `Roledata` and `button`. The lookup helpers use a misspelled `playert`, and names like `md_imgurl` and `stagesLoacl` say nothing useful. Nearby scripts have the same problem, such as the skill tip panel's `getstr` parameters, the test skill's `md_gameObject` and the camera follow's `battlemanger`. I want the names to say what the values are, so people stop misreading the role-index arithmetic. Behaviour must stay exactly the same.

In `InitSkillDate`, the upgrade handler and `ButtonSetActive`, the script subtracts 1001 from `player.player_roleID` and stores the result in a local named `playerID`. It then uses that value to index `player.Roledata` and the `button` array. The comment above it already explains that role 1001 maps to index 0. The name contradicts that comment. A reader sees `playerID` and may assume it is an ID to compare or pass along, not an array position. The same value also goes to `player.SetSkillLv` as its first argument, so an index-like name fits there too.

The lookup helpers `GetGold`, `GetMaxLV`, `GetName`, `GetJieshao` and `GetSpriteName` each hold the singleton in a local spelled `playert`. It looks like a typo, and it sits apart from the `player` local used elsewhere in the class. The image path local `md_imgurl` has an unclear prefix. The zero vector in the slide-in tween is built by hand into a misspelled `stagesLoacl`, when `Vector3.zero` says the same thing directly.

I'll rename the index to `roleIndex` everywhere it is computed. I'll also rename `playert` to `player` and `md_imgurl` to `imgurl`, and pass `Vector3.zero` straight to `DOLocalMove`. I'm not pulling the repeated `player.Roledata[roleIndex]` into a helper or a cached local, even though the repetition invites it. That would change the structure of the method, and I want a rename the reader can trust to be behaviour-neutral. For the same reason, the 15-entry scans and the negative-index case for role IDs below 1001 stay as they are. Fixing those is a separate decision.

Name clashes need care. `InitSkillDate` already has a field `this.skillID` and a local `int skillID`. Neither is touched, and `roleIndex` does not collide with either. Renaming `playert` to `player` inside the helpers is fine within this class, because those helpers only have method-local `player` variables elsewhere. If a field named `player` exists, the local would just shadow it with the same singleton. `Vector3.zero` equals `new Vector3(0, 0, 0)`, so the tween target does not change.

The same confusion shows up in neighbouring scripts, so I'll fix them together. In `SkillTishiPanel`, `getstr(int roleidnumber, int skillid)` actually receives a role index and a slot number from 1 to 3. So it becomes `roleIndex` and `skillSlot`, and the split result `str2` becomes `parts`. In `Skill_test`, `md_gameObject` becomes `player`. I'll still check that no field of that name in `Skill_test` or its base `Skill` is meant there. In `SmoothFollow`, the misspelled `battlemanger` field becomes `battleManager`. It is private and not serialized, so no inspector data depends on its name. The tip panel's colon-separated argument format stays the same, so its callers need no change.

Nothing here should change output, so verification is mostly about equivalence. The project should compile cleanly. For a role such as 1001, the panel should show the same skill names with the " 等级:" level suffix. It should also show the same costs (level times `Skillgold`), the same truncated power values and the same gold/grey upgrade icons as before. Upgrading a skill should still deduct gold and refresh the panel. The correct per-role button should still toggle, and the tip panel should still show the same text for a "roleIndex:slot" argument.